Detaching an event handler through the document and element wrappers does nothing. After a host calls a Remove_ method for Unloaded, ToolTipOpening, ContextMenuClosing, the mouse-button events or similar, its handler still fires. The WPF element also keeps holding it, so the host's objects stay alive.

Removal should really detach the handler that the matching Add_ call attached. It should work per event and per element. If the same handler was added twice, one removal should drop exactly one of the two attachments.

This matters because hosts rely on unsubscribing to stop callbacks and to free resources.

Each Add_ method on the document wrapper checks that Event is not null. It then subscribes a freshly built delegate to the underlying `_DocumentReference` event, such as a RoutedEventHandler, ToolTipEventHandler, ContextMenuEventHandler or MouseButtonEventHandler. That delegate is a lambda that forwards the sender as an Object and casts the WPF arguments to the matching VallaRel wrapper type before calling Event. Each Remove_ method builds an identical-looking lambda and passes it to the `-=` operator.

That is the bug. Every lambda expression evaluation that captures Event yields a new closure and a new delegate instance. Delegate equality compares target and method, and the two closures are different objects, so `-=` finds no match and quietly leaves the original subscription in place. The same pattern appears in the PageContent and FrameworkElement wrappers with anonymous delegates and in the control wrapper with bare lambdas. The fix therefore has to reach across many generated-looking wrapper files, not just this one.

I can't pass the host handler straight to the WPF event, because its signature uses the wrapper argument types, so some adapting delegate has to exist. The alternative of adding a dictionary field to each wrapper class would multiply the same bookkeeping across every file. Instead I'll route both sides through one shared registry, `ClrEventCallbacks.Instance`. On add, `KeepHandler` records the adapting delegate under a key made of the event name, the source object and the host handler, then returns that delegate for `+=`. On remove, `TakeHandler` with the same key hands back the delegate that was stored earlier, so `-=` removes the real subscription. Each call site stays a one-line wrap around the existing lambda. Remove_ still builds a throwaway lambda so both methods keep the same shape. TakeHandler probably returns it only as a fallback when nothing was recorded, which makes `-=` a harmless no-op, but I still need to check that.

The key has to include all three parts. Include the event name, or one handler on both MouseDown and MouseUp would collide. Include the source, or one handler on two elements would collide. Include the handler itself, or different host handlers on the same event would collide. A comment in the FrameworkElement wrapper notes that adding the same handler twice makes it run twice, so the registry must keep several entries per key. Each TakeHandler should release exactly one, so counts stay balanced.

The registry now holds strong references to the source element, the host handler and the adapter until removal. That matches what the WPF event itself already holds. It does mean a host that never unsubscribes leaks through the registry too, so whether it should use weak references on the source still needs a look. Thread-safety of the shared instance also needs a look, since wrappers may be touched from more than one thread. The other wrapper files must use the same type-argument convention: explicit delegate types such as System.EventHandler or SizeChangedEventHandler, so lambdas convert correctly.

Tests should attach a handler, detach it, raise the event, and assert that the host handler is not called. They should add the same handler twice, remove it once, and assert it still runs exactly once. Removing a handler that was never added should not throw. Using one handler on two elements or two events and removing it from one should leave the other attachment working.